The Windows Authenticode verifier does not check certificate revocation, so a file signed with a revoked certificate still passes verification. Revocation should be checked across the entire certificate chain, so that a revoked signing or intermediate certificate causes verification to fail.

Right now the verifier fills the trust data structure with `RevocationChecks = WtdRevokeNone`, a value of 0. The doc comment on that constant says outright that a revoked certificate still passes this step. Everything else in the call stays as it is: no UI, a file choice, the ignore state action and the safer provider flag. So this comes down to the one value that tells the trust provider how much revocation work to do. I'm replacing the constant with one set to 1, meaning "whole chain", and rewriting its comment to match. I'm choosing the whole chain rather than only the leaf certificate because a revoked intermediate should reject the file just as a revoked leaf does.

The risky case is a machine without network access. There the revocation lookup may fail, and such a failure probably comes back as a non-success result instead of a clean pass. I still need to check how the callers read that result and what message they show. Tests should pin down three things. A validly signed file still verifies. A file whose chain includes a revoked certificate is rejected. An unsigned file still fails as it does today.